Exporting a 清产 return (for example, 导出合并表 in the P2021 panel) first runs a data check on the return's balance sheet, BmU. Today that check is not answered locally. It goes to the script server and depends on the module's server-side schema. When no server answers, the export stops with "服务器没有应答" whatever the data are. The check should be decided from the return's own rows in the database. An export with no BmU rows should stop with a clear message and write no workbook. Once rows exist, the export should go through.

Right now `DoCheck` builds a `JavaRuning` carrying the caller's variables plus `modName` and `checkName`. It attaches a script source that calls `getModSet(modName).doCheck(checkName, this)` and posts it to `Runings.DefaultDB.GlobalUrl` with a 300000 timeout. It then shows whatever `errorMessage` comes back. A null reply turns into "数据检查无法进行：服务器没有应答！" and a false return. So whether a return may be exported depends on a reachable script server and on a server-side check I don't control here. Without a server, the export is blocked even when the data are fine.

The only check defined in this class is `BMFILECHECK_BMUDATA`. I'll answer it directly. I look up the `BmU` `Base` table through `Runings.DefaultDB.GetOrAdd`, search it with `DBSeachMx` on the `hostUUID` variable, and pass when the count is above zero. When it is zero I show "资产负债表（组织类）找不到数据记录！" and return false. I could keep the server round trip and add a local fallback, but that leaves two sources of truth and keeps the long timeout in the export path. A local query is simpler and testable.

A few edge cases. Any other `checkName` gets no server to fall back on, so it has to fail visibly: "数据检查无法进行：没有检查" followed by the name. Callers must pass `hostUUID`, or the dictionary indexer throws. The callers probably do, but I'll look at each call site. `modName` becomes unused, but I keep the signature so callers don't change. The old summary said the sheets must be filled in and balance. This check only asks that rows exist, so I'll rewrite the comments to say exactly that and not promise a balance test.

A test should pin the user-visible behaviour through the P2021 panel. It creates a draft BmFile return and exports via `Tool_ExpoetAllReport`. It expects exactly the missing-rows message and asserts that no file was written. It then adds a BmU row whose HOST is the return's UUID, exports again, and expects "导出完成！" with the path and the file on disk.